Character move speeds set in dialog scripts through the ":s" suffix on position strings are parsed with the device's locale. In locales that use a comma decimal separator, a value like "1.5" misparses or throws. Speeds should parse identically on every device.

In the dialog code, when a position string contains ":s" past index 0, it is split on ":s". The part after the marker goes through float.Parse, is scaled by 0.1f, and is stored as chrMoveSpeed on m_ChrModels[i]. The part before the marker becomes the new pos. The parse uses the current culture. Script data is written with a period decimal separator, so on devices set to a comma locale a fractional speed either throws a FormatException or is read as the wrong number.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call, which needs a System.Globalization using directive. I'm not forcing the thread culture globally, because that would affect display formatting elsewhere. Other parses of script values in this file, and anywhere else in the project, probably have the same problem and still need a look.

A test should run under a culture like de-DE and check that "…:s1.5" gives 0.15f.